The device object's SD card flags (SdCardExists and SdCardReadOnly) are filled from their own high-frequency register of GLB_SD_CARD_Status, separately from the GSD object, which reads the same device state. That means a duplicate subscription and a chance for the two views to disagree. The device's SD card state should match what the GSD object reports, with a single source of truth.

Today the device object has a private SdCardStatus byte property. It is registered read-only against "GLB_SD_CARD_Status" in High mode. Its setter splits the raw value: any value above zero means a card exists, and exactly 2 means read-only. Its getter rebuilds the value as 0, 1 or 2. The GSD object probably reads the same status, so the same value is polled twice and decoded by two separate rules. If the rules or the timing differ, the device view and the GSD view can disagree. I want one reader, and GSD is the natural one.

So I'll remove SdCardStatus and its dictionary registration. SdCardExists and SdCardReadOnly stay as plain public properties. In the dispatcher's Browse for this object, next to the other derived counts, I'll look up the GSD with Get<GSD>(DataObjectType.GSD, 1) and copy its Exists and ReadOnly into the two flags. When no GSD exists, the flags simply aren't touched, so they keep their last or default values. I still need to check that instance 1 is always the right GSD and that GSD decodes the same way as the old byte (0 absent, 2 read-only). A test should check that the device flags follow GSD's Exists and ReadOnly after a browse, and that a missing GSD causes no crash.